The device class for the VectorNav sensors carries more public surface and defensive code than we want to keep. It exposes a public count of received lines dropped for a bad checksum or form, and it also has two up-front guard checks: one on the constructor's stream argument and one in `SendCommand` against being called on the reader thread. The wanted outcome is a leaner class without the public bad-line count and without those guards. Lines that fail the check are still dropped silently, and normal command and async handling behave as before.

Today the reader thread runs each line through `CheckedBody`. When that returns null it does `Interlocked.Increment(ref _badLineCount)` and returns, and `BadLineCount` exposes the total. The class remarks mention the count. The constructor throws `ArgumentNullException` for a null `stream`. `SendCommand` throws `InvalidOperationException` when `Thread.CurrentThread == _reader`, because the reader is the thread that would deliver the answer. I am taking out the counter field, the property, the increment and the reference in the remarks, and I am dropping both guards. I am not turning the count into an internal member or an event. The aim is a smaller class, not a different way to report bad lines.

Removing the guards changes behaviour at the edges, and I should be clear about it rather than hide it. A null stream is no longer rejected at the call site. It probably fails later as a null reference where the stream is first used, which may be on the reader thread. A `SendCommand` issued from an `AsyncDataReceived` handler on the reader thread no longer fails fast. It probably just waits out its timeout, because no other thread reads the answer. Callers that might do either of these need a look.

Other files that read `BadLineCount`, and any tests that assert on it or on the two exceptions, have to change along with this. A test should still confirm that a line with a wrong checksum or a malformed line reaches neither a pending `SendCommand` nor `AsyncDataReceived`. It should also confirm that good answers and async messages around such a line are still handled normally.